The CrmType enum has no single naming style. The CRM 4 web service code writes names like PickListType, IntType, BoolType and GuidType. The CRM 2011 code writes PicklistType, and the offline database code writes Uniqueidentifier, Bool and GuidAndLogicalName. The same CRM attribute type goes under different spellings depending on which layer you read, so the code is hard to follow and easy to get wrong. I want one consistent set of CrmType member names, matching the CRM attribute type names, used everywhere. Parsing and request building must behave exactly as before.

In the CRM 4 service, the record parser switches on mp.Type to turn each attribute string into a typed value. Entity and party list values become Guids. State and memo values stay as strings. Picklist, status, integer and customer values are parsed as ints with the invariant culture. A boolean is true only for "1" or "true". Double and money/decimal values are parsed with the invariant culture. Owner, unique identifier and guid values become Guids, with target and label resolution. Date-times go through ICrmServiceHelper.DeserializeTime. EntityName values are matched to a MetaEntity by ObjectTypeCode, and BigInt values become a long. The activity close path adds "actualend" and "description" to the close request with their CrmType. Every one of these spots uses the old "...Type"-suffixed names.

The CrmType enum is being reworked into one scheme, with Picklist, Boolean, Integer, UniqueIdentifier, Lookup, MultiSelectPicklist and so on. That means every reference to the old names has to move to the new ones. In this file the work is a rename case by case: EntityType becomes Entity, PickListType becomes Picklist, IntType becomes Integer, BoolType becomes Boolean, DateTimeType becomes DateTime, and so on. The parsing bodies stay untouched. I'd rather not keep the old names as obsolete aliases. Aliases would share values with the new names, and C# rejects two case labels with the same constant value in one switch, so the ambiguity would just move somewhere else.

GuidType needs a closer look. Under the new scheme there is probably no separate guid member distinct from UniqueIdentifier. If one existed as an alias, its case label would clash with UniqueIdentifier. So the Owner/UniqueIdentifier group loses that label, and whatever was typed as a guid should now arrive as UniqueIdentifier and take the same Guid-plus-target path. I still need to check that metadata loading maps the old guid type code onto UniqueIdentifier. If it doesn't, those attributes would fall through to the default branch.

Beyond this file, the same rename applies elsewhere. The CRM 2011 value conversion needs Picklist/State/Status/Money/PartyList, and the former RequiredAttendees case becomes MultiSelectPicklist. The offline database service moves Uniqueidentifier, Bool and GuidAndLogicalName to UniqueIdentifier, Boolean and Lookup. DynamicEntity and any other caller of DatabaseRequest.Add or MetaProperty.Type need the same treatment. The compiler will flag any name I miss.

Tests should pin down that parsing is unchanged under the new names. An int, double and decimal string should parse the same under a non-invariant device culture. "1" and "true" should read as true and other text as false. An EntityName code should resolve to the matching entity name. A large BigInt value should come back as a long. An owner or unique identifier value should still produce a Guid with its label when resolveLabels is set. Closing an activity should still send actualend as a date-time and description as a memo.